The app's file handling assumes Windows and breaks on other platforms. The application path is derived by stripping a "file:///" prefix from the entry assembly's code base, which gives a wrong path wherever that prefix does not fit. The temporary package folders for book images, page images and book data are built with hard-coded backslashes. Path handling should produce correct directories on every platform the app runs on, including macOS and Linux.

Today GetApplicationPath takes the entry assembly's CodeBase and removes the literal "file:///" before calling Path.GetDirectoryName. On Windows that leaves something like "C:/..." and it works. On Unix the code base looks like "file:///home/...", so stripping three slashes drops the leading root slash and yields a relative path. Percent-encoded characters such as spaces also stay encoded. Parsing the code base as a Uri and taking LocalPath fixes both problems and gives the correct platform-native path. I prefer that to adjusting the string replace per platform.

In the local package setup and the PDF book lookup, subfolders are built by concatenating tempFolderDir.FullName with strings like @"\var\data\books". On Linux or macOS the backslash is an ordinary filename character, so Directory.CreateDirectory would make one oddly named folder instead of nested var/data/books directories. Later lookups with Path.Combine, such as the prodId folder under pageImagesFolder, would then nest inside that oddly named folder. I'll switch these to Path.Combine with separate segments, matching what the surrounding code already does for prodId. The folder names keep their current casing ("bookImages", "pageimages", "books"). That casing matters on case-sensitive file systems, so any code reading these folders elsewhere probably needs to use the same spelling. Other files likely contain similar backslash literals and probably need the same treatment.

A test should check that GetApplicationPath returns an absolute, existing directory, and that the snapshot and PDF helpers create nested var/data/books and var/data/pageimages/<prodId> directories under the temporary folder, not a single folder with backslashes in its name.